The library that reads values over serial or ModBus has several bugs that together make readings wrong or crash the program. A negative number such as "-3" in an expression is treated as an operator and not as a value. The port setup method always reports failure, even when it succeeds. Receive and timeout callbacks throw if nobody has subscribed to the message handler. The register count for a grouped read comes out wrong when registers are not consecutive. BYTE-typed ModBus variables are never read from the register array. These should all behave correctly, so that configured devices give accurate data.

The expression parsing classifies a token as an operator if it contains "+", "-", "/", "*", "min", "max" or "daymax". The existing comment admits that this turns a negative literal like "-3" into an operator. I want only a lone "-" to count as subtraction, so I compare the trimmed token to "-" and leave the other checks alone. "+3" would still be taken as an operator, and that stays a known limitation. A test should check that "-3" is stored as a value and that "-" and " - " are still operators.

In the port setup, bRis is never set to true, so callers always see false. I set it at the end of the try block, once the ManualResetEvent is created, so any exception still returns false. I should look at callers that probably ignored the return value, or worked around it, because they may now take a different branch. I also copy bIsModBus onto the Porta instance. Code that inspects the port later probably expects that flag to match how it was set up. The receive and timeout handlers call showMessageHandler with no check. When no handler is attached they throw a NullReferenceException, and in the timeout path that happens after _attesaRisposta.Set(). I add a null check before each of the three calls and keep the Set calls ahead of them, so the wait still wakes even with no listener.

When the register range grows, p.NrRegistri is only incremented. That undercounts whenever the next variable skips registers, and the read request then stops short of RegistroFinale. I compute the count as RegistroFinale - RegistroPartenza + 1 instead. That is correct for gaps and still gives the same result for consecutive registers. If a register below RegistroPartenza ever came in, the subtraction would wrap, so it is probably worth checking that rows arrive sorted by REGISTER. A test should group registers like 10, 11 and 15 and expect a count of 6.

In the decode loop, only UINT goes through the branch that pulls the raw value from the values array at the register offset. BYTE variables never get that value. I add BYTE to the same condition so it reuses the same read and the same skip for consecutive variables on the same register. I still need to confirm that the code after that point handles byte extraction for BYTE, or add it there.